The arrow dialog checks that size, line width and axis value parse as numbers, but passes Nothing for the parsed result. That hides which numeric conversion is meant. The check should state plainly that it parses a Double, discards the value, and validates exactly as before.

In the validation block of CreateArrowForm, each of the three text boxes goes through StringToDouble(text, Nothing). Only the Boolean result matters. On failure the box's text is selected, the box takes focus and validated becomes False. The literal Nothing converts to any type. If StringToDouble has more than one two-argument form, probably with different out types, the compiler may not be able to choose one cleanly. Even if it can, a reader cannot tell which one was intended. The other dialogs pass a real Double variable that they then use, or call the one-argument form that returns the value.

I'll pass the literal 0.0 instead. It is a Double, so the call binds to the Double overload. VB copies the literal into a temporary for the by-reference argument, so nothing escapes. I won't add three dummy locals just to discard them. Behaviour should stay the same. All three fields are still tested, the axis value is still tested even when the guide line is off, and focus still ends on the last invalid field. A test should give invalid text in each box and in combinations, and check that validated is False and which box holds focus. Valid input, including unit suffixes, should still pass.